In Classic mode, if the board settles with no possible move while the out-of-moves loss is pending, buying extra moves resumes play on that dead board and the player cannot make a swap. After a purchase, play should continue on a board that has a move, reshuffled if needed.

Today the loss branch in Classic mode opens BuyMovesWindow. If nothing is bought it calls ExitOnLoose, and if moves are bought it does nothing more. The deadlock check in OnFieldChanged probably did not run its shuffle while the loss was pending. So a board that settled without a move stays dead once play resumes. The simplest fix is to run OnFieldChanged again in the bought branch, then _operator.VisualizeAll. That reuses the existing dead-board handling instead of adding a second shuffle path just for the purchase case. I also reword the comment to say this.

The test for buying moves needs to reach that state deliberately. After spending the last move, it should recolor the board with the six-colour layout that the shuffle test already uses. I'll pull that layout out as a shared NoMove and make Recolor internal so both tests can use it. Then the test buys the 15 moves and settles, not just a one-second wait, because the shuffle animation takes time. Besides the move count, coins and the closed window, it should assert that MovesFinder finds a move.